Some value-type wrappers still call `il2cpp_runtime_invoke` with the exception slot passed by `ref`. That no longer fits the native binding, which expects an output parameter. Examples are the crew invitees getter and the members, cart, channel, trade and world getters. Every such call site should compile again and keep surfacing native exceptions.

Right now the `InviteesLength` getter sets `exception` to `default` and passes it by `ref` to `il2cpp_runtime_invoke`. That call runs on the unboxed value-type data with a null parameter array. The getter then calls `Il2CppException.RaiseExceptionIfNecessary` and unboxes the returned Int32. The exception slot is probably declared as an `out` parameter on `il2cpp_runtime_invoke` now. If so, `ref` arguments no longer match the signature, and every generated getter that uses them breaks the same way. I am switching the argument to `out exception` rather than adding a wrapper overload. An overload would add a second entry point for every caller and leave the generated code inconsistent.

Nothing else changes. The unboxed instance, the null argument pointer, the exception check before the result is read, and the unboxing all stay as they are. The same one-word change has to go into the members, cart, channel, trade, world, expiry and furniture wrappers, plus any other file with the old pattern. A test should confirm the project builds. It should also confirm that a native exception still raises a managed exception before the boxed return value is touched, and that a normal call still returns the correct Int32 count.